When the editor starts with a saved docking layout in which the Contract Target ID Resolver is the selected tab, the resolver panel comes back but never fills in. Actors placed after the main window has loaded do not appear in its ActorTargets grid, so the view looks empty until the user closes and reopens it. A resolver restored from the layout should behave the same as one opened by hand. Once the main window is shown, it should treat itself as visible and list the actors placed in the active scope.

The resolver probably fills its grid only after it is told it has become visible. That signal likely comes from the docking framework's tab activation or visibility events. When the layout file XceedDocking.dockconfig is restored while the main form is still loading, the resolver's tab is marked selected=\"true\". I suspect the activation event fires before the form is shown, or doesn't fire at all, so the view never gets the "became visible" signal. It then doesn't refresh when EntityActions.CreateEntityInActiveScope places actors. I still need to confirm exactly which hook the view relies on.

One option is to refresh the grid eagerly on every entity creation, whatever the visibility. That costs work when the tab is hidden and goes against the view's lazy design. A better fix is to re-send the visibility notification to tool windows that were restored as selected, once the main form's Shown event fires. That keeps one code path for "became visible". Edge cases: a resolver restored but not selected should stay lazy, and the resolver must not be told twice when it is opened normally. Whatever runs at Shown also has to handle the resolver tab being missing from the layout.

The test writes a dockconfig into a copied example project. The file lists EngineView, PropertyView, and the resolver with the resolver selected. The test then places two actors from the example template through RunLua and finds the ActorTargets grid on MainForm.MainApplicationForm. It checks that the grid reports 2 rows, and it deletes the project copy afterwards.